When no explicit file name is passed, the page of objects still to be placed should be saved as a ".circ" file next to the model's own file. Today it is silently skipped, or the call fails, whenever the model's file name is relative or empty.

Right now the directory for the ".circ" file comes from the explicit file_name, made absolute first. When that is missing, it falls back to Path.GetDirectoryName(model.file_name ?? ""). That fallback has two problems. A bare relative name such as just a file name gives an empty directory, so the !string.IsNullOrEmpty(dir) guard skips writing even though the model has a known location. An empty or null model.file_name passes "" to GetDirectoryName, which on some runtimes probably throws instead of returning nothing.

I want the fallback to work the same way as the explicit branch. I will resolve model.file_name with Path.GetFullPath before taking its directory. When it is null or empty, dir becomes null outright, so the existing guard simply skips the save. Nothing else has to change, because the rest of the block already keys on dir.

Tests should cover three cases with no explicit file_name: a relative model name, where the file should land in the current directory; an absolute model name; and a null or empty model name, which should cause no exception and write no file.